The resume-after-cancel download test only checks that the finished file matches the source. It cannot tell a true resume from a full re-download. The test should also confirm that a resumed download continues from the bytes already saved on disk.

Right now the test cancels a foreground download and asserts that the partial file has between 1 and content.Length - 1 bytes. It then builds a new FileManager for the same job, calls DownloadExistingJobInForeground, and compares the final bytes with the content. That final check passes whether the manager resumes or fetches everything again from the start, so a regression that drops the resume logic would go unnoticed. I want to keep the partial length in a local and subscribe to DownloadProgressChanged on the resumed manager, collecting each ProgressPercentage. The first reported percent should be at least partial * 100 / content.Length. If it starts lower, the file was fetched again from the beginning.

The integer division rounds down, which suits a lower bound. If no progress event fires at all, percents[0] throws, which is acceptable. Watching progress is less invasive than instrumenting the server side. The remaining-time estimate in the progress code now multiplies through a double before casting back to long. That is probably meant to avoid overflow on large elapsed tick counts.